Views no longer build, because the condition and view base members they use have been renamed. LifeViewMonoBehaviour's condition evaluation still reads each registered condition's old state property and calls its old open and close methods. It should evaluate and toggle conditions through the current names, with RequireAll and RequireAny behaving exactly as before.

Right now, when the conditions are combined, the code treats each registered condition as true when `true == c.State`. Under RequireAll every condition must be true, and otherwise any one is enough. The comment says Default is turned into RequireAll in Awake. When the criteria are met, every condition gets `Open()`, and otherwise every one gets `Close()`. Other parts of the project are moving to new names: views' `Show`/`Close` become `Load`/`Clear`, `OnShow` becomes `Setup`, and the event accessors `GetMajor`/`GetMinor`/`GetData` become `Action`/`Parameter`/`ObjectParameter`. The condition type is probably part of the same rename, with State, Open and Close becoming Result, ActivateChildren and DeactivateChildren.

So I only swap the names. The logic stays as it is: the `true ==` comparison still treats null the same as false if Result is nullable, and all conditions are still toggled together. I still need to check that Result has the same meaning State had. A test should confirm that a single true condition under RequireAny activates every condition's children, and that one false condition under RequireAll deactivates them all.